When xLab restarts and a portal client is read back from its own database, saving that client from the Web Portal screen goes wrong. It should add only what xLab gained since the client was created, such as a new medication. Today every row it read back is probably written again, so races, the Self relationship and other lists end up duplicated in the client's database. After a restart, one save should leave each existing race, relationship, medication, insurance, physician and parameter in place exactly once, and should add only the new entries.

When a portal client is loaded from its database, the readers for races, insurance, medications, param, physicians and relationships each run a SELECT. They convert the resulting table to a list of WebPortal DTOs and return it directly. Nothing on those DTOs says they came from the database. Their Status is left at whatever the type's default is. The save path decides from Status what to insert, so rows that already exist probably look like new ones and get inserted a second time. That fits the failure the task describes: after a restart, a save duplicates races and the Self relationship.

The cause is on the read side, so I want to fix it there. The save logic could instead compare against the client database before inserting. But the model already has an eStatus with a Readed value, and that is the signal save is meant to use. I set Status to eStatus.Readed on every item right after ConvertToList, in each of the six readers. Then I return the list. This keeps the save code unchanged. It also means anything xLab gained since, which is not yet in the client's lists, is still the only thing with a new status. The edit has to be made in all six readers. Fixing only races would leave medications or physicians duplicating the same way.

I still need to check two things. Do other readers of client tables bypass these methods? And does the merge that adds xLab's new entries match on the same keys? If it compares by code or name, a read-back item with status Readed must still count as already present.

The test has to rebuild the restart for real. It adds two races to racestatic, licenses a client, reads RaceSpeciesModel, and creates and saves a new client through the screen. Then it inserts a medication, re-reads MedicationModel, and clears the private static Persistent list of PortalClientsModel by reflection. Clearing that list forces the client to be read from its database rather than from memory. It reopens the screen, selects the client, and toggles Interim so the save has a real change to write. Then it saves. Afterwards it unchecks Interim, because the next New Client would otherwise keep it.

One query then pins the result. The races must be exactly AS,WH, the count of rows with Self in Code or Desc must be 1, and the medications must be Aspirin, Metformin and the new one. The finally block removes the seeded rows, re-reads both models, drops the client database and deletes the portal.clients row, so other tests are unaffected.